The part configuration window's view model decides whether it shows floor or wall images, and whether it hides the L, V and T connection nodes and the inner start-end tab, by comparing the global frame host type against the building code's floor value. The global state now probably holds the data-class frame host kind instead, so these checks no longer fit. The window should tell floors from walls using that kind, keep the floor behaviour exactly as it is, and stop depending on the debug and frame-part building namespaces.

Today this view model checks GLOBAL_STATE.FRAME_HOST_TYPE in three places. Two are the image-folder getters, which return the ImagesFloorMetal or ImagesFloorWood tree paths for floors, picked by GLOBAL_STATE.IsSteelTool(). The third is the visibility check, which starts the L, V and T connection nodes and the inner start-end tab hidden for floors unless GLOBAL_SETTINGS.OPEN_ALL_TREE is set. All three compare against HostTypeE.Floor. HostTypeE probably comes in through the FramingBuilding.FramePart using, and GLOBAL_STATE perhaps through the DEBUG one, though I still need to check where GLOBAL_STATE actually lives.

The cause is that the host kind behind FRAME_HOST_TYPE is, as far as I can tell, now the FrameHostType enum in Classes.DataClasses, with FloorFrame as its floor value. Comparing it to a HostTypeE member either fails to compile or compares unrelated enums. I could cast between the two enums, but that hides the mismatch and keeps the building namespace as a dependency of a form. Comparing directly to FrameHostType.FloorFrame keeps the form tied only to data classes. I write the name in full as Classes.DataClasses.FrameHostType instead of adding a using. I am not sure whether a short name would clash with something already imported here, and I have not checked, so the full name is the cautious choice. Once nothing in the file refers to the DEBUG and FramePart namespaces, I drop those usings. The Classes.Utils using stays.

The behaviour must not move. The floor branch still depends on IsSteelTool for the metal or wood folder, and OPEN_ALL_TREE still overrides the hidden floor nodes. Anything that is not FloorFrame falls through to the wall paths as before. If FrameHostType has more members than HostTypeE, for example a roof frame, they now take the wall branch. I should confirm that this is intended. Other code that still compares FRAME_HOST_TYPE with HostTypeE needs the same edit, and I should search the project for it.

A test should set FRAME_HOST_TYPE to FloorFrame and check the floor image roots for both the steel and the wood tool. It should check that the L, V and T nodes are hidden with OPEN_ALL_TREE off and shown with it on. It should also check that any other host kind gives the wall paths and visible nodes.